When map text containing pictures is copied to the pasteboard in XML form and pasted back, the pictures do not survive. Text can now carry pictures as attachments, so a copy and paste should keep each picture's image data along with the text.

The XML pasteboard serializer writes each value with a one-letter type tag: "r" for rectangles, "d" for dates, "x" for raw data, "t" for attributed strings, and so on. It reads the value back by switching on that same tag. The text attributes now hold an NSTextAttachment under the NSAttachment key, and that attachment wraps an NSFileWrapper with the picture bytes. The serializer has no case for that type, so the attachment probably falls through to whatever default the switch uses and does not round-trip. I am adding a new tag, "A". When writing, it base64-encodes the wrapper's RegularFileContents. When reading, it rebuilds an attachment around a fresh wrapper holding those bytes. This is the same base64 scheme the "x" case already uses, and it matches how NSStringDocument itself builds attachments.

The attachment case comes before the NSAttributedString case, next to the other concrete types. I should confirm the "t" run writer passes attribute values through this same function.

There are two edge cases. A wrapper with no contents would throw a null reference. A tag of "A" next to "a" is easy to confuse. A test should copy a string with a picture attachment, paste it, and compare the image bytes.